In the price adjustment bill (w_bill_msadjust), if I type a new sale price below the goods' cost and answer No to the "new price is below cost, continue?" question, the member price of the row has already changed to the refused price. After verifying, the goods get that member price. A refused price should leave the member price alone.

In the price_new branch of ItemChanged, dw_2.AcceptText() commits the new price. Straight after that, ld_memp_new is set to ld_price_new, and unless the MempriceOpt config is "保持不变", memp_new is overwritten with the rounded new price. Only after this does the code read the row's code and nature and run the checks that follow. Those checks probably include the below-cost confirmation, which returns early when the user declines. Any early return there leaves memp_new already holding the refused price, so the verified bill writes it into commodity.memprice.

The simplest fix is to move those two memp_new lines below the check block, just before the assembled-goods handling, so memp_new only follows a price that survived every check. This also covers the early return on an empty code. I need to confirm that nothing in between reads ld_memp_new or memp_new. A test should create goods priced at 2 with member price 1.9 and cost 1.65, type 1.20, answer No, verify the bill, and assert that price and memprice are still 2.00 and 1.90.